In the codemap loading code of the EllaRel data access layer, several catch blocks build their log and error text in a local called `message1234`. The name says nothing and makes the code look unfinished, which slows anyone reading or searching these error paths. Please give that local a plain, meaningful name in every catch block where it appears. Behaviour must not change: the same text should still reach the API log, `OnError` and the console exactly as before.

The `message1234` local turns up in four separate catch blocks. The first handles a clientdb that is not found in the `Database` enum; it logs via `AppendToAPILog(..., true)`, writes to the console, and sets `tmpdb` to `(Database)ushort.MaxValue`. The second is the per-record exception handler that builds a long string from symbol, clientdb, securityname, securitynameshort, lastUpdated and stage. The third covers failing to release the codemap read lock. The fourth covers failing to delete a corrupt codemap.cobra. Each of the last three calls `AppendToAPILog` and then `OnError?.Invoke`. Why the suffix is there is unclear. It does no work.

I'm renaming it to `message` in each block. Each declaration sits in its own catch scope, so the short name can repeat without clashing. I should check that no enclosing scope already declares a `message`, because C# rejects a local that shadows an outer local. In the first block the enclosing code probably has other locals, so it's worth a quick look there. I thought about pulling the log-and-raise pair into a helper. I'm leaving that alone: the first block writes to the console instead of raising `OnError`, and a helper is more than a rename needs.

All string contents, the order of calls and the `true` flag on `AppendToAPILog` stay exactly as they are. No other files reference these locals. A test only has to show that the same messages still reach the log and `OnError` in these failure cases, for example by feeding in a corrupt or unknown clientdb. A successful compile covers most of the risk.